The username handshake on this mesh link uses the wrong protocol block type. The login block we send is tagged as a server-auth block, and the read loop waits for a server-auth reply before it marks the link Connected. A peer that speaks the user-auth block type probably never completes this handshake, so the link either stalls or gets dropped. The link should send and expect the user-auth block. The comments should also name the blocks the code actually uses, so the handshake can be followed without guessing.

Right now the connection writes its login block with `MeshInterface.ProtocolBlocks.SERVERAUTH` as the 16-bit type. The payload is the UTF-8 username plus a one-byte copies field, and the length is 6 plus both payloads. The read loop disposes the link on any length under 4. Until `state` is `State.Connected`, it also disposes on any block that is neither `SERVERAUTH` nor `ERRORCODE`. In the dispatch switch, the `SERVERAUTH` case is the only thing that calls `SetState(State.Connected)`. So both ends of the handshake use the server-auth type. What this link actually does is authenticate a user by name, so the type should be `USERAUTH`. With the wrong type, the peer probably answers with something our pre-connect filter rejects, or it never answers.

There are three places where the type is named: the outgoing header in the auth sender, the pre-connect filter, and the case label that moves the link to Connected. They have to agree, or the link can never reach Connected. I considered just adding `USERAUTH` to the filter next to `SERVERAUTH`. That keeps sending the wrong block type and leaves two auth paths to reason about. A clean swap to `USERAUTH` in all three places is simpler. `ERRORCODE` stays allowed before Connected so a refusal from the peer still gets through. The length rule and the payload layout do not change; user "bob" still gives 10.

The comments refer to TransferAuth, TransferAgentId and TcpTunnel blocks, and none of those names appear in the code. I'll rewrite them to say USERAUTH, ERRORCODE and TCPRELAY, so that the comment on `TcpTunnels` matches the block that fills it. Other senders in the solution are moving to `ProtocolBlocks` constants as well. Any other place that still sends or expects `SERVERAUTH` for user login probably needs a look.

A test should check that the outgoing auth block carries the `USERAUTH` type in network order and the expected length. It should also check that an incoming `USERAUTH` block moves the state to Connected. Finally, it should check that a `SERVERAUTH` block, or any other type except `USERAUTH` and `ERRORCODE`, arriving before Connected makes the link dispose itself.